In the dialogue screen, the button-building helper and the "Done" branch both name their local button `choice`. That is misleading: the helper also builds non-choice buttons like "Done", and the repeated name makes the code harder to read. The variables should be named for what they are, with no change in behavior.

Right now `CreateChoiceView` instantiates `buttonPrefab` into a local called `choice`. It sets the child `Text`, parents it under `buttonParent`, turns off `childForceExpandHeight` on its `HorizontalLayoutGroup`, adds it to `buttons` and returns it. The else branch that offers "Done" also stores its result in a local named `choice` before wiring `onClick` to `EndStory`. The name suggests a story choice even where the button is just the closing control, and the helper itself doesn't care what the button means. I'll rename the helper's local to `button` and the else-branch local to `doneButton`.

I'm leaving the method name `CreateChoiceView` alone. Renaming it would touch every call site for little gain, and this is meant to be a readability-only change. Both variables are locals, so nothing outside the method depends on them, and the lambda captures nothing that is being renamed. There's no behavior to test. A quick check that the dialogue still shows choices and that "Done" still ends the story is enough.